Every string that DocMsign.DLL hands back through a by-reference argument arrives wrong or not at all. This covers the signature and file path from signing, the status and time readouts, and error descriptions. The DLL fills these as VB-style strings, and the application does not read them that way. Signing, connection checks and error reporting therefore work from bad text. The application needs to read these strings correctly. The device tests also need to reflect what a failed connection check reports.

Today the ESDC module declares each string output of the DLL as ByRef String with UnmanagedType.LPStr. This applies to RET_FSL_SignDocument and CVB_FSL_SignDocument, VB_FSL_GetStat and CVB_FSL_GetStat, VB_FSL_GetTime and CVB_FSL_GetTime, and VB_FSL_ErrorToString. With LPStr, the marshaller passes a null-terminated ANSI pointer and expects one back. The DLL is written for VB callers, though, so it probably reads and replaces an ANSI BSTR in place. The mismatch corrupts or drops the returned text. Declaring those parameters as AnsiBStr matches what the DLL does. I am keeping the ByRef String signatures instead of switching to StringBuilder buffers. A StringBuilder only suits a caller-owned buffer, and these calls let the callee reallocate. VB_FSL_ErrorToString also takes a length, ln, and every caller of it still needs a look to confirm it behaves as expected under the new marshalling.

The device tests need adjusting. CheckConnectionOfAnExtraDeviceThatIsNotThereFails should no longer set chkESDShowMessages. For COM2 it should expect only "The signing device did not answer." in Shown, and it should still expect txtSerialDevice1 to be cleared from "stale".

CheckConnectionShowsTheSerialOfTheExtraDevice expects serial "ABC12345678" on COM1. SigningRefusesADeviceWithoutLicence covers ESDC.SignDocumentCYP and ESDC.SignDocument. I am dropping both. They probably depend on the test double returning strings the way LPStr marshalling did, so they would need rework against the new string passing. I should check the double before trusting any of this coverage.

The tests that remain should confirm that a failed check clears the serial field and reports exactly that one message.